The creature prefab that the host builds in code is missing two behaviours. If the party steps off a ledge and lands on a creature, the creature survives when it should die. Creatures can also walk their paths across the level's trap tiles and across tiles marked as forbidden to creatures. Both behaviours should work on built creatures as they do in the game.

The prefab builder gives each creature a 2×3×2 box collider on its body and a kinematic Rigidbody so that CreatureHP.OnTriggerEnter sees what reaches it. Beyond that it adds CreatureComponents, loot, kamikaze when the item data asks for it, patrol, and so on. Nothing in it handles the party landing on the creature. Nothing keeps the creature's paths off traps. So CreaturePlayerFall and CreatureForbiddenTiles never run on these creatures. I'll add CreaturePlayerFall with its own trigger box, a child named "Head" centred at y 3.25 with size 2×0.5×2. That puts it directly above the body box, which ends at 3 if its centre is at 1.5 (worth confirming). A separate head trigger stops arrows and spells aimed at the body from reaching the fall check. I think the kinematic Rigidbody on the root already makes the child trigger's contacts reach the root components, but I still need to check that CreaturePlayerFall's OnTriggerEnter tells the party apart from projectiles.

CreatureForbiddenTiles goes before CreaturePatrol. Its Start collects Trap-tagged tiles and ForbiddenCreatureTile objects into AStar.restrictedFloorTiles, and patrol probably needs those to plan its routes. For the test: face east from the spawn tile, where there is no floor. Put a spider on ground nine units below. Step forward once. Then assert that the spider is dead, that the party ends up at (3, -9, 0), and that the player loop raised no exceptions.